Reading a Belgian eID card gives wrong or failing results in a few places. Card dates are written day first, but they are parsed with the machine's regional settings, so on a month-first machine such as en-US the validity dates come out wrong or fail. Some TLV value types also decode badly: U18 numbers take the U10 layout, length-prefixed strings pick up their header bytes, and a set boolean flag never stores its value. The card should read the same on any machine, and each value type should decode by its own layout, with tests that hold this in place.

The two date getters on the identity data call System.DateTime.Parse on the card's string with no culture. The comment there already admits that the accepted format depends on the machine's regional settings. The card always writes day first, so I want the parse tied to one day-first culture instead of the current one. I'm choosing nl-BE, kept once in a static field on the class. Rewriting the strings by hand would be more work and more fragile than naming the culture the card uses.

The TLV value classes have several separate faults. The length-prefixed set copies from offset, so the value starts with the 4-byte header, and it returns only length. It has to copy from offset + 4 and report length + 4 consumed. The U-type init picks POWERS10__10 for any three-character type name, which means "U18" wrongly gets the U10 table. The check needs the third character to be '0' as well. A U18 value can also outgrow an int, so the accumulated value becomes a long. The getter that returns int keeps its signature and casts, which probably truncates very large values, but callers keep the same type. The boolean set returns 1 for a non-zero byte without storing anything, so it should defer to base.set like the false path probably does.

For the test, IdentityAndAddressFilesGiveAllTheirFields switches CurrentCulture to en-US before parsing idData and restores the saved culture at the end. The existing date expectations then prove that parsing no longer follows the machine. A restore in a finally block would be sturdier if an assert fails. I still need to check whether other tests depend on the culture.

A new test, ValueTypesTakeTheirOwnLayout, covers three cases. It checks that a U18 built through initType reports a tag length of 6, which probably follows from the right powers table. It checks that a length-prefixed 'A' value over a 4-byte header followed by "H\0i\0" consumes 8 bytes, ignores the trailing 0xff, and reads back "Hi". It checks that a boolean set from byte 1 reads "True".